Saving an existing sale plan sometimes drops the user's edits. When the plan has no store-type breakdown rows yet, the save stops early and the plan detail is never written. When it has several breakdown rows, only the first row's detail lines are cleared, which leaves orphaned detail records. Every save should persist the plan detail and fully clear the old breakdown.

Right now, when updating a plan, the code looks up the StypeSaleplan ids for the SplanID. If none come back, it returns, so SaveSalePlan with the "detial" list never runs. That is the real bug: a plan without breakdown rows can't be saved. When rows do exist, it deletes StypeSaleplan by SplanID and then deletes DetailStypeSaleplan only for dblist[0]["id"]. That id is formatted straight into the SQL string, and any other breakdown rows leave their details behind.

I'll turn the early return into a guard: the delete runs only when dblist.Count is greater than 0, and the code then falls through to SaveSalePlan either way. For the delete, one batch removes details WHERE StypeSaleplanID IN a subquery on SplanID=@delsplanid, then removes the parents. This covers every breakdown row, deletes children before parents, and uses a parameter instead of a formatted id. Doing the subquery in SQL is simpler than looping over dblist in code. Tests should cover two cases: a plan with zero breakdown rows still saves its detail, and a plan with several breakdown rows has all of its old detail lines removed.